Dragging a finger into the far corner of the water leaves a ripple stamped on the border cells, where it never settles and stays as a permanent bump. Touches near any edge should still ripple the water, but the edges themselves should stay flat.

Right now a drag clamps the stamped cell to columns 1 through m_Cols - 1 and rows 1 through m_Rows - 1. That keeps RippleAtPoint inside the buffers, but it still lets the cell or its neighbours land on cells that ProcessRipple never steps. Height stamped there is never propagated or damped, so it stays for good. The clamp has to account for the range ProcessRipple actually steps, not just for buffer bounds. Judging by where the neighbours fall, that range is probably columns 1 to m_Cols - 1 and rows 1 to m_Rows - 2. I still need to confirm this in ProcessRipple. If so, the stamp needs columns 2 to m_Cols - 2 and rows 2 to m_Rows - 3. The bounds are asymmetric, so each one needs checking on its own.

The plane-colour variant has the same flaw through its edge list and its stride, so it gets fixed alongside. The test drags at the far corner and then checks for two frames that every vertex beyond 4.99 on x or z has zero height. A single check could miss a bump that only shows up a frame later.